The Community companies service client cannot ask for the Fenlalio trust seal of several companies by their codes. Callers need this lookup through the client, with the same request logging and error reporting that every other companies operation already gets.

The client class in the Community.Contracts.Companies namespace wraps each service operation the same way. It calls Channel.BeforeRequest with the dotted operation name "Community.Companies.<Operation>", forwards the request to Channel.Service, and calls Channel.OnError and rethrows on any exception. It calls Channel.AfterRequest in a finally block. The last of these wrappers today is GetCompanyFinancialInformationFromCompanyCode. The service contract is getting a new FenlalioTrustByCompanyCodes operation, and the client has to expose it too, or callers fall back to raw channel calls and lose the hooks.

I am following that pattern exactly and not bypassing it. The method is virtual like its siblings so it can be overridden in tests. The operation-name string has to match in all three hook calls. The rethrow keeps the original exception. Other clients in Marketplace are getting similar wrappers alongside this one. A test should check that BeforeRequest and AfterRequest fire with "Community.Companies.FenlalioTrustByCompanyCodes", and that on failure OnError fires, the exception propagates, and AfterRequest still runs.